Some XML deserialization constructors look up one child element with an empty prefix while their other children use the caller's defaultPrefix. When the children sit in a prefixed namespace, that field can fail to resolve. All children of these elements should resolve against the same namespace.

In GetVariableResult the constructor reads attributeStatus with an empty prefix but reads attributeValue with defaultPrefix, and the comment admits the two lookups may hit different namespaces. The same split shows up across many records. Examples are the role in RoleRequest, format in MessageContent, chargingState in ForecastDataValue, and the "request" child in several RequestMessage subclasses. Each of these reads one child with "" while the sibling fields or the base constructor get defaultPrefix. If a document binds its elements to a prefixed namespace through nsmgr, those empty-prefix reads probably look in the wrong namespace and either throw or return null.

The fix is to pass defaultPrefix in every such call. I also rewrite the comments that describe the old behaviour so they match. I will not try to infer the namespace per element. Threading the one prefix through keeps every child consistent with how the parent was parsed. Edge case: MessageContent and HeartbeatRequestMessage take a nullable defaultPrefix, so the helpers probably still need to handle null the way they handled "". A test should parse a prefixed-namespace document and check that the status and value, and the other affected children, are populated.